The subtraction mode is spelled eDifference at every call site. That name does not say which operand is machined away. We want the ridge-lap brick and its diff group to read as subtractions in this lap-joint code, the way the roof code reads as subtractions, with no change in behaviour.

Right now the ridge-lap code sets BooleanOperation to eBooleanOperation.eDifference in two places. One is on brick2, which is added to ridgeDiff.Solids after its translation and rotations. The other is on ridgeDiff itself, before it goes into m_CncStruct.Clients. Both mean "take this solid away", but eDifference could be read as a symmetric difference. The enum is gaining minus and BO_SUB, each set equal to eDifference, and its doc comment points at this ridge-lap brick as the one that is subtracted. So I switch both assignments here to minus. The roof code uses BO_SUB for its own call sites.

Because minus has the same underlying value as eDifference, anything that switches on or serialises the enum value should behave the same. Adding a new distinct value instead would have needed new handling everywhere the value is consumed. A test should assert that eBooleanOperation.minus == eBooleanOperation.eDifference. It should also check that the generated ridge-lap structure still carries the same numeric operation on brick2 and ridgeDiff.